When inspecting an asset from the map, the wrong component ID gets looked up. The lookup reads the control's own asset key and layer instead of the values from the inspection panel. Also, opening asset attributes can crash when the asset's class is missing. Both paths should work reliably.

In the inspection flow I already pull `assetKey` and `assetLayer` out of `InspectionPanel`, falling back to empty strings. But the parse and the call to `_gisDataService.GetComponentId` use the capitalised `AssetLayer` and `AssetKey`, which are probably properties on the control itself. So the component ID can come from a different asset than the one the `JobAssetView` is then built from. Since the `JobAssetView` already uses the panel-derived locals, the fix is to point the parse and the lookup at those same locals, so all three agree. If the layer isn't numeric, `TryParse` leaves the class id at 0, and that behaviour stays as it is.

Separately, when building the init data for `AssetAttributesPageModel`, `assetClass.IdAttributeKey` throws if `assetClass` is null. Using a null-conditional passes null through instead, so the attributes page still opens. How that page handles a null `IdAttributeKey` still needs a look. A test should check that `GetComponentId` receives the panel's key and parsed layer, and that a missing asset class doesn't throw.